When an unhandled exception occurs, the crash-report dialog is created and shown, but the form is never disposed afterwards. Its window handle and other resources stay alive after the user closes it. The reporter should release the dialog once the user's name and email have been read back and saved. Behaviour the user sees stays unchanged.

Right now the handler creates an ExceptionReporterForm from the exception, a screenshot taken through the open MainForm, and the stored user name and email. It calls ShowDialog and then copies the non-blank UserName and UserEmail back into Settings.Default before saving. A form shown modally through ShowDialog is not disposed when it closes; the caller owns it. So each reported exception leaks one form until finalization, and this reporter probably runs when the process is already in trouble.

I'll put the dialog in a using block and keep all the reads of dialog.UserName and dialog.UserEmail inside it, along with Settings.Default.Save. The properties may be backed by controls, so reading them after disposal isn't something I want to rely on. The rule that a blank field keeps the stored value stays as it is. If ShowDialog or the settings code throws, the using block still disposes the form before the existing catch handles the error. A test should check that the stored settings update for non-empty input, stay unchanged for blank input, and that the form is disposed afterwards.